Suspending a Plesk customer through the client does not put the account in the state Plesk expects for an admin suspension, because it sends the wrong status value. Suspension should mark the customer as disabled by the administrator. Separately, the limits record's property names should be brought in line with the renamed record so the client compiles and reads cleanly.

Right now SetCustomerSuspendedAsync maps suspended to PleskCustomerStatus.Suspended and sends the enum's integer value as the status element. Plesk distinguishes among several disabled states, and the one an administrator sets by hand is the "disabled by admin" status. Sending the generic suspended value probably leaves the account marked as something other than an admin action, which affects how it is later reported or reactivated. The enum already has a DisabledByAdmin member, so I only need to switch the suspended branch to it. The active branch stays PleskCustomerStatus.Active. I am not adding a separate enum or a string mapping, because the wire format stays "the enum's integer value". That means DisabledByAdmin's numeric value has to be checked against Plesk's documented code.

The PleskLimits record's parameters are being renamed to DiskBytes, TrafficBytes and Sites, replacing DiskSpace, TransferBytes and Websites. ReadLimits builds it with named arguments, so those names have to follow. The name constants it reads by stay the same. Any callers that read the old property names still need a look. A test should check that suspending sends the DisabledByAdmin integer, that unsuspending sends the Active integer, and that each parsed limit lands in the right renamed property.